After a module session is lost or a driver call fails, the soft front panel misbehaves. The session lock can stay held, so every later control stops working. A failed open leaves a half-initialised driver that channel controls still point at. A memory test that threw still reports "No errors found". Each instrument search also opens fresh VISA handles and never releases them, and channel readback keeps getting re-enabled. Driver errors should show in the status bar and leave the panel usable. Failed memory tests should be reported as failed, and searches and restores should not pile up side effects.

I am looking at the error paths in the main form. Today every instrument search calls viOpenDefaultRM into this.rMSession, whether or not a session is already open. The find list it walks is never passed to viClose. Repeated searches therefore pile up VISA handles. I want the default RM opened only once, using rMSession == 0 as "not opened yet" and treating an existing session as status 0. I also want viFindList closed as soon as the loop over results ends. Closing the RM after each search is not an option, because the resources it finds are opened later.

The trigger handlers take the session lock and then catch DriverException. The catch only sets the status label, so the unlock that probably sits at the end of the try never runs after a failure. The LLT channel radio handler is worse: it calls SetActiveChannel with no catch at all, so the exception skips UnlockSession. Either way the lock stays held and every later control that needs CheckDriverAccess refuses to act. In the trigger handlers I will unlock inside the catch. In the radio handler I will wrap only SetActiveChannel in a try/catch that reports "Cannot set channel: …", so the existing UnlockSession after it always runs. The channel control gets the same care in DisconnectOutput and UpdateInstrument with try/finally, since a lost session makes each of their calls throw.

In tSB_Open_Click a failure after the driver's Init just sets instrumentDriver to null. The driver session stays open, and the channel controls keep their old reference. I will track whether Init succeeded. If it did, both catch blocks call Close before dropping the reference, and then both call UpdateChannelDriverRef so the controls see null. If the failure comes before or during Init, there is nothing to close, which is why I need the flag and cannot simply check for null.

The memory test keeps errRtnCount per channel. When MemoryTest throws for a channel, that count stays 0, and the summary then says "No errors found." with an information icon. That is wrong. I will record a per-channel failure. The summary for that channel will say the test could not run, and the dialog icon will be Error. In that case I skip the "Memory test found errors." warning so the status bar keeps the exception text. On a single-channel module the second slot stays false, just as errRtnCount[1] stays 0, so the combined check still works for both module types.

The readback timer restore re-enables channel readback whenever timerEnabledBackupValue is set, but it never clears the flag. Every later pass through that branch turns readback on again, even if the user has since turned it off. I will clear the flag right after the restore so it happens once.

For tests, I want a lost-session case on a PS48402. After closing the driver underneath the form, UpdateInstrument and DisconnectOutput on each channel should throw DriverException and leave IsLocked false. The memory test should show its dialog, and the status should end as the "MemoryTest exception: …" text rather than a success message. On the dummy driver, SetActiveChannel(1) should raise a DriverException, so the radio handler's new catch is reached. Closing with "Disconnect before close" should leave the output at zero, the connection open and the lock released. I should also check that a second search does not fail because the RM is reused.